In the detailed day-end report, a transaction with no change date should leave its Date Changed cell empty. Today that cell shows a placeholder date instead. This makes it look as if the row was changed, which misleads anyone reading the sheet.

The day-end detail writer fills the Date Changed column from dr[19] via Utils.SQLObjectGetDateTime. It leaves the cell blank only when that value equals DateTime.MinValue. A missing change date probably comes back as SQL Server's minimum date, SqlDateTime.MinValue, not as year 1. So the comparison never matches, and the placeholder date gets printed. I want the sentinel check to compare against System.Data.SqlTypes.SqlDateTime.MinValue, which is what the data actually carries. I also want the comment updated to name that sentinel. Checking for both minimums would also work, but I'd rather match the one sentinel the data uses. I still need to confirm that SQLObjectGetDateTime maps DBNull the same way, so a true null also blanks the cell.

In the test, on the "day-end 5002 detailed" sheet, transaction 5011 has no change date. The test should pin down that its cell in column 18 reads as an empty string. The existing checks on that sheet stay as they are.